The proxy settings root class no longer lines up with the shared encoder-settings contract and enums that the Bridge data layer now defines. The compatibility flag and the high-bandwidth output encoder value are named differently there, so this class fails to build and the Bridge, including its test project, cannot run. It should match the shared names again, and still pick the same codec string for every input and encoder combination.

ProxyHXRoot implements IHXEncoderSettingsData. It exposes a reactive, JSON-ignored bool called TORRALIX4CompatibilityMode, and in its constructor a WhenAnyValue over InputsToEncode, OutputEncoder and that flag maps the pair to a codec string with a switch. The shared definitions now declare the flag as NDI4CompatibilityMode and the high-bandwidth output encoder value as EOutputEncoderType.NDI_HIGH_BANDWIDTH. So the interface is not implemented and the switch arm refers to an enum member that does not exist. EInputsToEncode still keeps TORRALIX_HIGH_BANDWIDTH, so the input-side arms stay as they are. I also drop the using for Application.TORRALIX.Common.Graphics, which this file probably no longer needs and which goes away from the other Bridge files too.

I rename the property and the lambda that reads it, and I don't add a second alias or adapter. The flag is JsonIgnore, so no saved settings key depends on its name. The codec string "torralix" stays, because the helper side probably still expects it. The arm order matters: a NONE input must still win before the high-bandwidth encoder arm. I should search the project for other readers of the old property name, such as bindings, views or the HX encoder view model. A test should pin the mapping: NONE with any encoder gives "none", any input other than NONE with NDI_HIGH_BANDWIDTH gives "torralix", and the high-bandwidth input with H264, HEVC and HEVC10 gives the matching strings.